The chart setup in this window (navigation, legend, title, Y-axis zero line, legend visibility toggle) goes through its own local helper, and the archive chart view uses a separate configurator with overlapping methods. The two can drift apart, and both charts should look and behave the same. Chart setup should come from the single shared charting library the rest of the app uses. This window must also keep working against the current shared APIs: the countdown page it hosts takes a test type, and the text-box validation result reports errors.

Right now this window builds its chart and then calls ChartHelper for EnableNavigation, ConfigureLegend, AddTitle and ConfigureAxisY. It also calls BindLegendVisibility when SeriesCheckBox toggles. The archive chart view does the same work through ChartConfigurator. The duplication is the problem: two static helpers with near-identical method sets, each owned by one screen. I am consolidating both onto ChartHelpers in the ChartKit library, so this file needs a using for ChartKit and the renamed calls. AddTitle becomes AddChartTitle. ConfigureAxisY becomes ShowAxisZeroLevel, which says what it actually does to the axis. BindLegendVisibility becomes SetLegendVisibility. The archive view moves to the same names, including UpdateSeriesLegend in place of SetSeriesCheckedInLegend.

I could keep the local helper and have it forward to the shared one, but that keeps a second name alive for no benefit. Calling the library directly is simpler. The setup order stays the same: the axis titles are set first, then navigation, legend, title and zero level. After that, the theme is still applied to ChartHost before the chart is placed in it.

Two other shared types this window depends on have moved. CountdownPage is now constructed with a DisplayMode.TestTypes value rather than a PageKind. The countdown page only triggers the periodic RunActionAsync refresh (with RefreshButton) when its Mode is TestTypes.Wet. So this window has to pass Wet, or the timer would probably tick without refreshing anything. The comment about RunActionAsync casting OptionsHost.Content to CountdownPage still holds, so the content is still set before any refresh or write. The ValidateTextBox result now reports HasError instead of IsValid, so the check in the cell-edit handler becomes HasError == false. The edited value is then read from Value exactly as before. It still calls ValidateTextBox twice, which I leave alone here.

Other places still need a look: any remaining references to ChartHelper or ChartConfigurator, and the dialog output renames in the other archive screens. A test should confirm that the chart gets its title, that it shows the zero level on the primary Y axis, that toggling SeriesCheckBox changes legend visibility, and that the hosted countdown page runs in wet mode so the refresh fires on each tick.